The API endpoint paths are written out as string literals wherever they are used, for example "InOut/SearchByNumberV2" and "Payment/EntryExecTranV5". The same path appears in a service and again in the mock API that matches requests by path suffix. When an endpoint's version bumps, every copy has to be found and edited by hand, and a missed one or a typo fails silently. Each path should be defined once and shared by every caller and by the mock.

Right now the InOut service methods build their URIs with UriHelper.GetUri on literal paths: "InOut/SearchByNumberV2", "InOut/SearchByTimeV2", "InOut/SearchByLicensePlateV2", "InOut/GetImage" and "InOut/GetImageByUrl". Other services and view models do the same for Account, Parking, Payment, HelpMe and PushNotification. The mock API service works out which canned response to return with path.EndsWith against its own copies of those strings. Nothing ties the two copies together. A version suffix changed in the service but not in the mock means the mock no longer matches that path, and the request quietly gets a different reply.

I'll give UriHelper a named constant for every endpoint path and have both the callers and the mock reference them. The names leave out the version suffix, as in INOUT_SEARCHBYNUMBER or PAYMENT_EXECCARD, so a future V3 only touches the constant's value. I'd rather not add per-endpoint helper methods on UriHelper: GetUri already takes a path, and the mock needs the bare path for its suffix match, so plain string constants fit both uses. Every constant has to carry exactly the current literal so that request URLs don't change; a copy mistake here would break a call.

Beyond the InOut service, I also need to update the Parking, HelpMe, push notification and payment view model call sites and the mock's branches. I should also grep for any leftover literals. A test should check that each constant equals its previous literal, and that the mock still returns the expected response type for each constant-built URI.